Enemy copies inherit the wrong state from the enemy they were copied from. A copy made while the original hunts starts at running speed instead of walking speed. A copy that isn't hunting can eat the Redutor markers left for a same-named hunter, so that hunter never stops. And an enemy hit by several explosion segments in the same frame scores its points, and drops its bonus, more than once. Each enemy should walk, hunt and die only on its own terms.

Start sets andarIni from andar and derives Correr from it, so Start treats whatever andar holds as the walk speed. A copy made with Instantiate carries the original's current field values. If the original is hunting, its andar is the run speed, so the copy takes the run as its walk and runs at double even that. Resetting andar in Start would also wipe out any raise the cloning code makes right after instantiating, and the comment in Start counts on that raise. So I restore andar in Awake, which runs before that raise. Only a copy arrives with andarIni already set, because an original has 0 there until its Start runs. A nonzero andarIni therefore marks a copy, and the copy goes back to its original's walk. The cloning test should make the original hunt before it clones.

In the collision handler, any enemy with the same name destroys a Redutor, whether it is hunting or not. Copies share names, so a walking copy can take the marker meant for a hunter. I'll require Cacando before a Redutor counts. The test puts two Redutors under a hunter and one under a walker: both should end not hunting, with two Redutors left. In Explosao, every arm segment touching the enemy calls it in the same frame, before Destroy takes effect, so the score and ObjBonus repeat. A Morto flag makes it run once. The explosion test should use a whole bomb, whose four arms all reach the enemy, and still expect 210 points.